The product test suites (campaigns, groups, registers, prices) each send raw SQL to the database through helpers that belong to the products test support class. The same kind of helper is needed by other test areas too, and keeping a products-only copy means duplicated database plumbing and two ways of doing one thing. Test code that only needs to run SQL or read a single value should go through the shared test support class that every area already uses. Test behaviour should stay exactly as it is: the same cleanup, the same assertions, the same parameters.

Right now CampaignTests clears its leftover rows in the constructor by calling ProductsSupport.Sql with a batch of deletes. The batch covers campaign product groups and campaigns whose names start with 'I29 ', the discount mapping for kurum_id 290001, and discount groups named 'I29 %'. Later the edit-and-delete test reads counts and ids back with ProductsSupport.Scalar<int>, passing @p0-style parameters such as edited.urun_grup_id and id. GroupTests, RegisterTests and PriceTests follow the same pattern, including PriceTests' CardPrice helper, which reads a decimal through ProductsSupport.Scalar<decimal>. The problem is not wrong results. Generic SQL helpers sit on a class that is specific to the product tests, while TestSupport is already the common home, for example TestSupport.ConnectDatabase in RegisterTests.

I am moving the call sites to TestSupport.Execute for statements and TestSupport.Scalar<T> for single values. I pick the name Execute over Sql because it says what the call does, and it sits naturally beside Scalar. I could leave ProductsSupport.Sql as a thin forwarder, but then two entry points would stay around and new tests would keep using the products one. Switching every caller is cleaner. ProductsSupport keeps the things that really are about products: Reset, Product and Run all stay in use.

The signatures have to match. Execute takes a SQL string plus params values, and the values bind positionally as @p0, @p1 and so on. RegisterTests relies on this when it reuses @p0 several times in one insert, and GroupTests when it passes two values for an in-list. Execute must also accept multi-statement batches split by semicolons, since the constructors and the price update depend on that. Scalar<T> must convert count(*) to int even though PostgreSQL returns bigint, and must handle numeric for decimal. I still need to check how the old helper did that conversion and copy it, or these asserts will fail with cast errors. The old ProductsSupport.Sql and Scalar are probably removed or delegated in files I have not touched yet, and any other callers need to move too.

No new test is needed. The existing product tests are the check. They should pass unchanged, and that confirms the shared helpers bind parameters, run batches and convert scalars the same way the old ones did.